Several settings behaviours need fixing and pinning by tests. The settings menu's vertical scroll bar, which is meant to stay visible, fades out. After the settings menu closes, the main page stays closed to accessibility, so screen-reader users cannot reach it. Two more behaviours should be covered. When the grid is sorted by name, the element columns chosen in settings should appear in that sorted order. After the About screen is closed from inside settings, the next back press should close settings. Each needs a regression test so it does not break again.

The UI tests exercise these paths only partly. The grid test checks the chosen columns in the default order and never sorts first. The settings test reads the menu's labels but never looks at its scroll view. The About test stops once the settings menu is showing again. The back-navigation test checks only that settings disappears before it moves on to search. So nothing covers the two faults I know about. In the menu-closed handler, `MainFrame.A11yEnabled` is set to false, which is backwards. In the `ScrollViewPlusRenderer`, `ScrollbarFadingEnabled` is set to `ShowVerticalScrollBar`, so a bar meant to stay visible fades.

I am fixing both in their own files. The handler sets accessibility back to true on close. The renderer inverts the fading flag. The other close path will set `A11yEnabled` from `UserSettings.Instance.SetupComplete`, so the page stays closed when the welcome screen has just been reopened. That is a case the test must not contradict. My back test runs after the welcome is done, so it should expect the frame to be enabled.

I could test the scroll bar through the `ShowVerticalScrollBar` property alone, but that would pass even with the inverted renderer. So I pick the one `ScrollViewPlus` in the menu whose bar is shown and get its Android renderer through `Platform.GetRenderer`. Then I assert that `ScrollbarFadingEnabled` is false. For accessibility, I look up the `AbsoluteLayoutA11y` named "MainFrame" on the page after the back press closes settings, and assert `A11yEnabled`.

For the sort case, I click the first heading cell to sort by name. Then I open the elements chooser, clear all, and pick rows 0 and 2. After done, the first column should read Actinium then Cadmium, which proves the order follows the sort and not the pick order or the default order. For the About case, I close About with its cross and then press back once. Settings should then be gone, which shows that no stale back handler from About swallows the press. Each addition still ends by checking that the loop recorded no errors.